The capture components in this plugin are hard to read and maintain because their fields, locals and helpers have cryptic names such as `_resetcap`, `_tps`, `swi`, `ex`, `fe`, `filename2`, `xb`, `yb` and `Delon`. The baking-capture component ("Capture Baked") is one of the worst. I'd like its code to use descriptive names that say what each value is for, in line with the cleanup going on in the sibling animation components. Nothing a user sees should change: inputs, outputs, file naming, counter and reset behaviour, and baking must all work exactly as they do now.

Right now `AnimAnicapture.SolveInstance` reads the geometry list, an optional colour list, an on/off toggle, a folder, a base filename, a format index, optional width and height, and a reset flag. If the reset input or the attribute's `Reset` is set, it zeroes `_resetcap` and returns. If the toggle is off, it calls `Delon` and returns. Otherwise it builds `filename + _resetcap.ToString("000") + _tps[fe]`, outputs that name, prefixes the path, increments the counter, captures the active viewport at a size worked out from the optional width and height and `ScreenPortAspect`, saves it with `_format[fe]`, deletes the previously baked objects and bakes the new ones, giving each a colour from the list or the last colour when the list is shorter.

None of that logic is wrong. The trouble is the names. `_resetcap` is really a frame counter that reset happens to zero. `_tps` is a list of file extensions. `swi` is the activate toggle. `ex` is the reset input, `fe` is the format index, `xb` and `yb` record whether width and height were supplied, and `Delon` deletes baked objects. A reader has to trace every variable back to its `GetData` index to work out what it means. The other components being cleaned up, `AnimCapture`, `GlitchReduction` and `AnimTimeShifter`, have the same problem, so I want consistent wording across them. For example, `hasWidth`, `hasHeight` and `aspect` are also the names the cleaned-up `AnimCapture` uses.

I'm doing a rename only, not a restructure. It would be tempting to pull out the size calculation that this component shares with `AnimCapture`, or to tidy the bake loop. But mixing behaviour-neutral renames with logic moves makes the work harder to review, and a bug could slip in unnoticed. So I keep every expression identical and change only identifiers: `_counter`, `_formats`, `_extensions`, `geometry`, `colors`, `hasColor`, `activate`, `reset`, `ext`, `shotName`, `aspect`, `hasWidth`, `hasHeight`, `goo`, `attributes` and `DeleteBaked`. `_guids` and `_doc` already read fine, so they stay as they are.

There are a few points to watch. `shotName` is reused: first it is the bare name sent to output 0, and then it is reassigned to the full path before saving. That ordering has to stay, or the output would start showing the full path. The pre-increment of the counter must stay after the name is built, so the first shot is still `000`. Both `_formats` and `_extensions` are indexed by the same `ext`, and their order (png, jpg, tif, gif, bmp) has to stay aligned. `DeleteBaked` is private, so I need to rename both of its call sites and its declaration. I should also search the project for any other reference to `Delon`, although being private makes that unlikely.

Nothing outside this class should need to change. The parameter registration uses indices, not these names, so inputs and outputs keep their identity. Any saved Grasshopper definitions keep working because the component's registered names and descriptions are untouched. The attribute class `AttReset` is only read through `Reset`.

For testing, the behaviour before and after should match. With activate on, successive solves should produce `name000.png`, `name001.png` and so on on output 0, with the files written into the given folder. Toggling reset should restart the sequence at `000`. Supplying only a width should give a height of width divided by the viewport aspect, and supplying only a height should give the matching width. Turning activate off should remove the previously baked objects. Colours should apply per object, with the last colour reused for any extra objects.